Posting a grid selection to SelectProceduresTypes while model storage is on but no stored model exists leads to the selection being processed against a null model, which probably fails. The action should skip applying the selection when there is no model, and stay safe in that case.

Right now SelectProceduresTypes applies the grid selection whenever ModelStorageEnabled is true. The comment says this happens before the null check and the credit check, so ProcessSelectProceduresTypesSelectionArguments can run when Model is null. That method probably writes into the model, so a missing stored model likely throws instead of reaching the null check that follows. I'm adding Model != null to the same condition so the selection is only applied when there is something to apply it to. This keeps the existing order, where the selection is stored before the credit check. I prefer that to moving the call below the null check, because ticks made before a refused action should still be kept.

The context URL update sits inside the same block, so it is now also skipped when there is no model, as the comment already says. I need to check what the later null check does so the no-model path still gives the proper response. A test should post a selection with storage on and no model and expect no exception. A second test should show the selection is kept when a model exists and the credit check refuses the action.